The end-of-song and loss sequences in GameCtrl no longer fit the rest of the game. EndEffect still carries a special path for mode 10101 that builds an "outlane" object and calls lane end and opacity members the current rail-segment LaneCtrl does not offer. The clear path leans on movies, result labels, VRM emotions and camera moves. LoseEffect sets Time.timeScale to 0 and then waits on scaled time. The left field edge under the guard also returns a stored value instead of the lane edge for the beat asked about. Wanted: simple end and loss sequences that leave play cleanly, and a correct guarded left edge.

Today EndEffect waits 0.5 s, calls player.FinishGame and hides the scorer. It then branches. If any OptionMode has id 10101, it locks the options, creates a GameObject named "outlane" with a LaneCtrl on first use, and calls LaneEnd and SetLaneOpacity(35) on it. Otherwise, on a win it waits 2 s and picks a movie and a movement based on whether options.ResultLabel is "checker game clear". It reparents and rotates the player animator, tries ActiveEmotion inside a catch that only logs "VRMNull", and moves the camera, FOV and post-process before the paced forward and reverse animation. On a loss it triggers the boot movie and the game-over movie. Every path then ends in ShowResult.

The cause is that this sequence was written against members that no longer match the project. LaneCtrl is now one drawn segment of a rail, driven by laneProps and laneObject, and its Update returns early when laneObject is null. A bare "outlane" with no segment would do nothing, and there are no LaneEnd or SetLaneOpacity members to call. Rather than rebuild that lane fade, I am dropping the 10101 branch. The same goes for the movie, result-label, emotion and camera steps. They depend on the movie and VRM pieces this sequence should not need.

I considered keeping the scorer.win test as the branch condition. Instead I am gating the clear animation on isODTime && !Scorer.isZombie: wait 2 s, stop, set the animate params to 0.1, run forward, and keep the existing paced waits. The other case only waits 0.5 s. Both end with PlayerAnimateStop and a 1 s wait, then start CloseToMainMenu instead of calling ShowResult. CloseToMainMenu probably leaves through FadeManager's fade; I still need to confirm what it does. The summary comment must match, and I should reread it once the body is final. The pacing comment about the 2 s forward and 10 s reversed waits stays, since those waits stay.

LoseEffect has a real defect. It sets Time.timeScale to 0 three seconds in, then yields WaitForSeconds(1f), which uses scaled time. That wait never finishes until something raises timeScale again. It also changes the player's friction and rigidbody use, and pokes a "ReStartPlayerAnimator" instance by name. I am keeping only the 3 s wait and handing the rest to a separate lose-sequence coroutine owned by this GameCtrl, started with step 0. The 1 s trailing wait stays, and it now runs in normal time. Anything else that relied on timeScale being 0 after a loss needs a look.

GetFieldLeftWithGard returned currentFieldLeft while the left guard was on. That is a stored value, not the edge at the requested beat, so any caller asking about a beat other than the current one got the wrong answer. With the guard on it should return GetFieldLeft(beat) as is. With it off it should return Mathf.Min(GetFieldLeft(beat), -96f / Chart.NoteWidthUnit), unchanged. GetFieldRightWithGard probably has the same pattern and should be checked so both sides agree.

Tests should cover several cases. EndEffect should reach CloseToMainMenu on both branches and touch no outlane or movie objects. A 10101 mode should behave like any other. LoseEffect should leave Time.timeScale untouched and finish its trailing wait. GetFieldLeftWithGard with the guard on should equal GetFieldLeft(beat) at beats away from the current one. With the guard off it should never return more than -96 / NoteWidthUnit.